Saving from the save dialog with "constrain" checked and the size box left empty fails: the user gets a "Failed to save image" message and the settings are not written. An empty constrain size should be accepted so the save completes and the settings are remembered.

Right now the settings code assigns ConstrainSize with int.Parse on constrainTextBox.Text. An empty box makes that throw, and the save reports a failure instead of going through. I could validate the box and refuse the save, but an empty size is a harmless thing for a user to leave behind. So I use int.TryParse and fall back to 0, which lets the save finish and the settings persist. I still need to check how a ConstrainSize of 0 behaves when Constrain is on. A refused save can also leave cancelSave set, so SaveForm_Closing should honour that flag only when DialogResult is OK, and reset it afterwards.

The test uses a fresh settings file and a new folder, opens the form, checks constrainCheckBox and clears constrainTextBox. It then calls saveButton_Click directly. A timer closes any message box that appears. The test asserts that cancelSave stays false and that the settings file exists once the form is disposed.